The inventory endpoints of the dox service (listing available inventories, view permissions, checkout and check-in, uploading changes, the log, closing and cancelling, short inventories, user defaults and selection data) have no tests. Nothing confirms that a user sees only their own inventories, that uploaded changes reach the element record on close, or that a user without the app space's commands is turned away from every one of these calls. I want integration tests covering the normal lifecycle, the refusal behaviour, and the short inventory, cancellation and defaults paths, so that regressions in this workflow get caught.

The test class already runs endpoints against a live site, with helpers such as Read and Call_ and direct SQL through m_Site.Sql. The tests before this one seed T_FM_SEC_POLICY rows and check simple lookups like GetTuerSNR. The inventory endpoints have no coverage. They do several things at once: they gate on app space commands, they hand out checkout ids, they record changes, and they write back into TORTERIO_DOX.PIDX when an inventory is closed. That makes silent breakage likely, so I want tests that follow the whole flow instead of checking each call alone.

I start with a small private helper that inserts a PIDX_INVENTORY_HEADER row with STATE 10 for the Inv app space, a comment and a creator id, and returns the new Guid. The comment is what the listing returns, so I can assert on it. The creator id is what decides ownership: 70 is the test user and 71 is someone else. Seeding through SQL keeps the arrangement short and avoids depending on a create endpoint.

The first test is the happy path. I create one inventory for user 70 and one for user 71. I link an element to the existing PIDX I1. Then I check that the listing contains "Haus A" and not "Fremd", and that the views JSON has all three flags set to true. From there I check out, read the element name "Stuhl", confirm check-in is possible, and confirm the checked-out user is named "User dox". I upload a pidx:name change to "Sessel" and expect "Erfolg!". The log should show a non-null End_Date for this inventory and isAdmin false. Finally, CloseInventur should write "Sessel" into PIDX.NAME and set the header STATE to 20. These assertions depend on existing seed data (I1, the user name, the command setup), which I still need to confirm in the fixture.

The second test pins down what the "fremd" user gets. The responses differ by endpoint, and I want to record each one exactly: NoContent for the listing, all-false views, empty objects for the log and the selection data, -1 for checkoutId, false for close and cancel, and InternalServerError for the checked-out users, the upload and the short inventory upload. The last assertion checks that the header STATE is still 10, so none of the refused calls changed anything.

The third test covers the remaining paths. A short inventory upload should create a header with STATE 20 under the Inv app space. It should also parse scanned_date from the compact "20240301120000" format into a real datetime, which is an easy place for a parsing bug. Cancelling an inventory should set STATE 30. For CancelInventarCheckout I insert a checkout row myself and read back max(AutoID). I expect true for that id, false for id 0, and check-in no longer possible afterwards.

For the defaults, I save them and read them back as exact JSON. For the selection data, I insert cost centres with one expired date and one future date. The kosten list should then be exactly an empty entry plus "K1 - Bau", so the expired "K0" is filtered out. The templates should be only "@INV-PUMPE", and the rooms should include R1. The exact template HID and the blank first cost centre come from existing endpoint behaviour and fixture data, and I will confirm both before relying on them. Taken together, the three tests lock in ownership filtering, the permission gating for ten of the endpoints, and the STATE transitions 10, 20 and 30.